A four-value border thickness such as "1 2 3 4" is mapped to the wrong sides. Its values go into Left, Top, Right, Bottom in that order, but CSS order is top, right, bottom, left. So every four-value border comes out rotated one side. Four-value strings should follow CSS order.

ConvertCssToThickness splits the CSS string. With four segments it passes them straight to the Thickness constructor in order, and that constructor takes left, top, right, bottom. CSS lists top, right, bottom, left. So "1 2 3 4" becomes Left 1, Top 2, Right 3, Bottom 4 when it should be Top 1, Right 2, Bottom 3, Left 4. The fix is to pass segment 3 as left, then segments 0, 1 and 2 as top, right and bottom. I'd rather keep the positional constructor and reorder its arguments than set each property by name. That keeps the code shaped like the corner-radius converter.

The fewer-than-four branch gives a uniform thickness and stays the same, and so does the catch path. I'll add the CSS order to the doc comment. The existing test pins the old rotated result, so it needs updating. For "1 2 3 4" it should expect (Left, Top, Right, Bottom) = (4, 1, 2, 3). Any caller that already worked around the old order probably needs a look.